The weapons panel in the HUD crashes in two situations. It crashes when a mech has a weapon whose heat is above 10, because building the heat colour throws. It also crashes when a third selected melee weapon is drawn, because the blocking record overruns. Both should render without errors. Heat at 10 or more should show fully red, and any number of selected melee weapons should be recorded as blocking.

RenderWeapons colours each weapon's heat pane from percHeat = weapon.Heat/10. That value sets the red channel to percHeat*255 and the blue channel to (1-percHeat)*255 through Color.FromArgb. Above heat 10, red passes 255 and blue goes negative, and FromArgb throws. Clamping percHeat to 1 with Math.Min gives full red and zero blue for any heat of 10 or more, and leaves the 0–10 ramp as it is.

I clamp the ratio rather than each channel, because that keeps the two channels consistent. Negative heat is probably not a real case, so I only clamp the top end. The melee bug comes from blockingLocation. Its existing comment says it holds only two entries, and blockingLocations++ indexes into it with no bound check. I could add a guard that drops extra melee weapons, but that would silently lose blocking. Instead, right after blockingLocations is reset to 0, I grow the array to mech.Weapons.Count whenever it is shorter. The count of selected melee weapons can never exceed the weapon count, so every entry fits. Growing only when needed avoids a new allocation every frame.

The comment stating that blocking only affects weapons drawn after the melee weapon in the list order is still true, so I keep that part and drop the two-entry warning. Tests should check two things: a weapon with heat 15 renders pure red, and three selected melee weapons render without an exception and record three blocking locations.